When no string material is assigned, PuppetStringsEffect builds its own material at runtime, and that material is never destroyed. Each enable/disable cycle or editor reload leaks a Material asset. The effect should release the material it creates on teardown, without touching user-assigned ones.

When stringMaterial is null, the setup code makes a new Material from the URP unlit shader and assigns it to stringMaterial. The teardown path destroys _containerObj, calling Destroy in play mode and DestroyImmediate otherwise, but it never touches that material. A runtime-created Material is not owned by any GameObject, so it stays alive until some explicit cleanup, probably a Resources.UnloadUnusedAssets call elsewhere, which I would still need to check. Repeated setups therefore pile up orphaned materials.

I can't just destroy stringMaterial. It may be an asset the user assigned in the inspector, and destroying that would damage the project asset. So I keep a private _createdStringMaterial that is set only where the material is created, and I destroy only that reference. I use the same isPlaying branching as the container cleanup. A test should check that an assigned material survives teardown and that a self-created one is destroyed.